In LastDanceManager's last-dance camera coroutine, the local that holds the stage's camera Transform is called `cameraPos`. The name makes it read like a position, yet the code takes both `.position` and `.rotation` from it. Give it a name that says it is a Transform, so later readers are not misled. Behavior must not change.

The coroutine reads `GameManager.Instance.currentStage.lastDanceCameraTrans` into a local named `cameraPos`. It uses that local twice. First it takes `.position` to get `destCameraPosition` for the `DOMove` tween. Later, when the turn animation starts, it passes `.rotation` to `DORotateQuaternion`. Next to `startCameraPosition` and `destCameraPosition`, which really are Vector3 positions, the name `cameraPos` looks like one more position. The name is the only problem; the logic is fine.

I'll rename the local to `cameraTrans`, matching the source field `lastDanceCameraTrans`. Another option is caching the destination rotation in its own variable up front. That would change when the rotation is read, though, since it is currently read after the wait, and I want a pure rename. The local is scoped to this method, so only its two uses need updating. No test is needed beyond checking that the camera still moves and rotates the same way.